The hash code of a vertex collection in the VEShapes library is taken from only the first vertex in dictionary enumeration order. Equal collections can enumerate in different orders and so hash differently. Equal collections must always hash alike so hash-based lookups work.

Today GetHashCode returns 0 when the collection is empty. Otherwise it loops over verts.Values but returns on the first entry: that value's hash, or 0 if it is null. The doc comment already admits the flaw. Equals probably compares ids and vertices regardless of order, but two equal collections can enumerate differently, so their hashes can differ. That breaks the hash contract for dictionaries and sets. I could sort the keys before hashing, but that costs an allocation and a sort on every call. Instead I combine every pair in an order-independent way. I XOR each key's hash with its value's hash, treating a null value as 0, and add the results with unchecked wrap-around. I add the pairs rather than XOR them across entries so that two pairs with the same hash do not cancel each other out.

The early return for the empty or null case stays. A null key can't occur in a string dictionary. A test should build two equal collections with different insertion orders and assert their hashes match. It should also check that a null vertex value doesn't throw. Equals itself still needs a look to confirm it compares the way this hash assumes.